When loading a profile's favorite channels fails because the file cannot be read at all, a later save still writes to disk, to whichever profile is active by then. That can overwrite favorites that were never loaded, or put one profile's list under another profile. Saves should only go to the profile whose file was actually read.

Right now the load sets _loadedProfileId only at the end of a successful load, or in the catch block when the exception is a JsonException. A read failure of any other kind leaves it null. The save then falls back with _loadedProfileId ?? _profiles.ActiveProfile.Id. So after a failed read, the next save writes the in-memory list, which is probably empty, into the active profile's file. It would also do that after a profile switch. Either way it replaces data we never saw.

I'll set _loadedProfileId as soon as ReadTextAsync returns, before parsing. Unreadable JSON still counts as an empty list that the next save replaces, and I no longer need the type test in the catch. I'll also drop the fallback in the save, so the target is always the loaded profile. The early return just above that line must then cover a null _loadedProfileId, and I need to confirm it does. WatchedService gets the same treatment: it bails out before building its buffer and loses its fallback.

Tests should pin three cases. A read failure followed by a save writes nothing. A corrupt file gets overwritten on save. A profile switch before a save never writes to the new profile.